In a debug build, the test snapshot panel on the pause page already shows Save and Load buttons, but neither does anything. Testers need to save the current run under a name they choose. Saving under a name already used for this dungeon should ask for confirmation before overwriting. Load should open the list of this dungeon's saved snapshots so one can be loaded or deleted. This lets testers return quickly to a specific board state instead of replaying a run to reach it.

Right now RequestSave and RequestLoad in the panel controller are empty, so the buttons wired to them do nothing. For Save, I'll open the text input dialog from GlobalManager with the save title key and the maximum name length, and hand it a callback that receives the name. Both handlers bail out when CanActNow() is false or the needed dialog is missing. Load prefers the serialized _listDialog and falls back to the global TestSnapshotListDialogController, so the panel still works when the reference isn't assigned in the scene.

For the file name I use RunSnapshotService.TestSnapshotFileName, built from the current DungeonSetupTag and the given name. The list dialog finds files by that tag's prefix, so saving and listing have to agree on the same naming. If FileManager.Exists reports the file is already there, I go through the confirmation dialog with the overwrite label and only write if the player confirms. Writing captures a RunSnapshot with RunSnapshotCapture.Capture(true) and stops if that returns null. It then stamps the service's current major version, the test name and the UTC capture time, writes indented JSON and logs the file name. The list dialog reads the name and capture time to build its rows. The other half lives there: populating rows, loading with the now-public TryLoadValidFile, and deleting files.

A test should run a debug build in the Crypt and save "start". It should play a corridor and save "corridor". It should then check that the list shows both rows by name, that loading "start" restores the earlier board and hand, and that deleting a row through the confirmation dialog works. It should also read the saved JSON to pin down the turn it recorded.